This part of the game logic is hard to read and maintain. Several weighted-random pickers use a misspelled accumulator name. The item id for the Xian You reward appears as a bare literal 6 in the draw logic and in the reward switch. A list that holds the entries to keep is named as if it held entries to remove. A variable holding a role row is called "id". Please clean these up so the intent is clear at a glance and future edits to the Xian You item cannot miss one spot. Game behaviour must stay exactly the same.

The class has three weighted-random loops: one for TableTemplateZhuanPan, one for TableTemplateChouXianYou and one for TableTemplateRandomReward. Each draws a number from UnityEngine.Random.Range, walks the table adding row weights into a local named "wight", and stops at the first row where the running sum exceeds the draw. The logic is sound. The misspelling just makes the three blocks look sloppy and makes searching for "weight" miss them. I'll rename the local to "weight" in all three and leave the loop bounds, the "weight > random" comparison and the isDone guard as they are.

The bigger readability problem is the literal 6. In GetChouXianYouTemplateId it appears three times: when the forced pick looks for the Xian You row, when the weight total is built, and inside the draw loop that skips the Xian You row if none can be drawn. It shows up again as "case 6" in the reward switch that adds templateId to GodFriends. These are all the same concept, and the value is the one being compared against tableRow.ItemId. If they drift apart, the draw and the reward no longer agree. I'll use one named constant for the Xian You item id everywhere instead. Because it's used as a switch case label it has to be a compile-time const, not a static readonly field. It needs to be declared in the class with the value 6, and I still need to check whether something like it already exists before adding one. I'm not touching the other cases such as case 4 for SetTiLi, since only the Xian You id is repeated across methods.

While in GetChouXianYouTemplateId, I'll also drop the canChouXianYouTemplateIds local, which is only used to compute the count. isCanChouXianYou can be computed straight from CanChouXianYouTemplateIds().Count > 0. The call still happens exactly once, so nothing changes. The same applies to _redValue in the red packet setup: it is passed straight into SetMaxCashLimit and never read again, so I'll inline the IdiomSDKManager.GetRedValue() call there. The call order relative to SetWaitOpenTriggerInterval and IsOpenLog stays the same.

GetNextLevelTemplateRole stores a TableTemplateRole in a variable called "id", which suggests an integer. I'll rename it to templateRole. The early-exit predicate and the FinishLevel > level check stay the same. In SortData and SortDataSpecial, the list named removeData actually collects the entries for which IsHaveTiXian is false, and it then replaces paymentProgressData or paymentConfigProgress. Those are the survivors, so "remainData" describes them correctly. This is only a rename. The sort on _data, the filter condition and the reassignment stay as they are.

The edge cases to watch are all about not changing behaviour. The constant must equal 6 exactly. All uses of the literal in the Xian You paths must be replaced together. The lambdas capture weight or templateRole, so those renames must be applied consistently inside the closures. Otherwise the code won't compile, or worse, an outer variable with the same name could be captured by mistake. I'll double-check that no other field in the class is already called weight or templateRole.

A test should confirm that nothing observable moved. With a fixed seed, the three pickers should return the same template ids as before. GetChouXianYouTemplateId should still force the Xian You row while XunXianTimes is under 3 and Xian You is drawable, and should skip it when it isn't drawable. Granting an item with id 6 should still add the template id to GodFriends. SortData should still keep only entries without a completed withdrawal.